Screens that depend on calculated values go stale after a forced recalculation. Nothing tells them when the calculation has finished, so they cannot redraw at the right moment. Some products also need print-position adjustment headings kept apart, by form kind (special case, statutory report, refund, and the summary tables), which the form-kind enum cannot express yet.

Right now ForcedInvokeCalculate only calls CalcManager.Calculate(key) when a CalcManager exists, and then returns. A caller that has just changed data, such as a sort or a MyNumber dialog, has no way to learn that recalculation is done and the displayed values should be refreshed. I'll add a public Calculated event and raise it after the calculate call, with EventArgs.Empty, and update the doc comment to say so. I'll raise it even when CalcManager is null. Listeners then always get the "redisplay now" signal, which is harmless. I'll guard against having no subscribers.

Separately, the enum that only has Hotei gains TOKUREI, TOKUREI_G, HOTEI, KANPU and HOTEI_G. This lets products that split print-position adjustment headings name each form. Keeping the existing Hotei member means current users are unaffected. Tests should check that Calculated fires exactly once per call, with or without a CalcManager, and that it fires after Calculate.